The program cannot reach the "renlefen" and "valnomex" databases: no connection is known for those ids, and "renlefen" has no schema owner. Both should open and query normally. An App.config setting, DBServer, should also move every id to another server without rebuilding.

Today the connection switch knows ids such as "bsgrace", each with a fixed "Server=host,port;..." string. It has no case for "renlefen" or "valnomex", so those ids come back empty and cannot connect. The second switch, probably the owner lookup behind GetDBO, already maps "valnomex" to "valnomexsoft" but has no "renlefen" case. I am adding both connection cases, using the same server and port, with user and database "renlefen" and "valnomexsoft". I am also adding the "renlefen" → "renlefen" owner entry.

For the server override, I could add a second set of cases per environment. A single App.config key is simpler. When DBServer is set, I keep everything from the first ';' onward and put the configured server in front. That works because every string starts with the server part. If the key is missing or empty, the string stays unchanged. Unknown ids still return empty, because the length check skips them.

Tests should cover four things:
- an override is applied to every known id;
- the strings stay the same when the key is absent;
- an unknown id stays empty;
- "renlefen" resolves in both lookups.